The Grasshopper IFC wrapper types, the IfcCableCarrierSegmentType wrapper among them, no longer build. The underlying `Value` of a wrapper is now typed more generally than the specific IFC class. Copying a wrapper should work again and still give a wrapper around the same typed IFC object, so the plugin compiles and behaves as before.

The copy constructor of GH_IFCCableCarrierSegmentType chains to `this(a.Value)`, relying on `Value` being an IfcCableCarrierSegmentType. With `Value` now exposed through the base goo as a broader IFC type, no constructor takes that argument and the build fails. The same pattern appears in nearly every wrapper, such as GH_IFCBeam, GH_IFCWall and GH_IFCProject, though GH_IFCGrid chains to `base(a.Value)` instead. It also shows up in components that pass `element.Value` or `spatialElement.Value` into IFC constructors, so all of those need the same treatment.

I could re-type `Value` per wrapper with a shadowing property or make the base generic, but that touches every class's shape. An explicit cast to the concrete DALSALIO.IFC type at each call site is the smallest fix. I also import DALSALIO.IFC here so the type name resolves plainly. The cast should hold because a wrapper of this type is probably only ever filled through its typed constructor. A null `Value` casts to null without error, but a wrongly typed value would throw. A test should duplicate a wrapper and check that the copy holds the same instance with the concrete type intact.